The player should run under Mono on Linux as well as on Windows, and today it does not. Cache, layout and media paths are built with hard-coded backslashes, so site_layout.xml and slide files are never found and playback never starts. Hiding or showing the Windows taskbar can also crash the player when there is no taskbar. The full-screen window should also be titled "Bramero Player", and the companion process should keep reaching it under that title.

The player builds the layout path by appending the "cache.root" setting to the app path and then joining the "application" and "location" settings and "site_layout.xml" with literal "\\". On Linux a backslash is an ordinary filename character, so the result is one odd name rather than a folder path. The file is never found, so start is skipped. I'll switch to Path.Combine so the OS separator is used. The app path and "cache.root" stay joined by plain concatenation as before. The same pattern appears in the layout loader's settings_path and in the slide classes that join getResourcePath() with a file name, so all of those need the same fix. In other places I nest the two-argument Combine. One edge case: Path.Combine returns the second part as-is when it is rooted. The existing checks for ":" at index 1 and a leading "\\" only catch Windows-style absolute paths, so a Unix path starting with "/" will now pass through unchanged, which is probably what we want.

showTaskBar calls FindWindow and ShowWindow from User32. On Mono that call throws instead of returning zero. Rather than adding a platform check up front, I'll wrap the body in a try/catch and log the failure through Logger.fine, which covers any failure of the native call. The full-screen branch's title becomes "Bramero Player". The threads code sends its messages by that exact title, so both places must change together. I still need to check whether the non-full-screen branch sets a title as well. Tests should pin down that the layout path uses the platform separator, that showTaskBar does not throw without User32, and that the title and the sendFormMessage target match.